The 2DxFX Advanced Lightning components each repeat the same material-handling state and update logic. The Color component should share that common setup with the other effects instead of declaring it all itself. It must keep working in edit mode, stay in its menu, and keep saved values.

Today _2dxFX_AL_Color declares everything itself. That covers the class attributes (ExecuteInEditMode, its AddComponentMenu entry and Serializable) and the hidden fields ForceMaterial, ReceivedShadow, BlendMode, ShaderChange, ActiveChange, AddShadow, _Color, tempMaterial, CanvasImage and the shader string. Hologram2 and WoodFX carry near-identical copies of the same ForceMaterial/tempMaterial/ActiveChange handling. I am making the class partial and taking those declarations out of this part, so they can live in one shared partial part alongside the rest. That avoids copying the same logic into yet another place. I am keeping _Alpha here with its Range and HideInInspector.

The risky edges are Unity-specific. The attributes must be declared on some other part of the class. If they are missing, the Update that the summary describes as running in edit mode stops running there, and the menu entry disappears. The serialized fields, _Color especially, need the same names and types, or existing scenes lose their saved values. Those other parts still need checking. A test should add the component in the editor and confirm the material gets assigned. It should also confirm that a previously saved _Color and _Alpha still load.